Several test classes build small multi-page PDFs by hand with the same iTextSharp boilerplate, each slightly differently. The paper-layout test here should produce its two-page 200×100 background PDF through one shared, consistent helper, so the tests stay short and behave alike.

Right now this test creates an iTextSharp Document sized 200 by 100. It hands a new FileStream straight to PdfWriter.GetInstance without a using block. Then it opens the document, adds "one", starts a new page, adds "two" and closes. The publishing-info test repeats the same sequence with AddHeader entries, and the PdfMergeAgent test does a one-page version of it. That is a lot of copied code for one idea, a PDF with one page per text. I'm moving it into a single static helper on the DirectorHome test base, next to Home and the other shared bits. It takes the path, the page size, the page texts, and optional information pairs. The helper owns the stream in a using block. It adds headers before Open, because they have to be set before the document opens. It calls NewPage only between pages, so the first page isn't empty.

The call here has no information entries. I still call it as DirectorHome.WritePdf, because I haven't checked whether this class inherits from that base. What has to hold afterwards is what the test already relies on. The file must still have exactly two pages, since SetPDFPaperLayout is asked for page 2 and should still find it. The page size must stay 200×100. The other test classes move to the same helper in the same effort.